The inventory movement capture form misbehaves. Choosing an article, or changing the movement type, reads properties from the selected movement type and the article that are probably not the ones these objects have. So the block rule, the stock check on outgoing movements and the cost field's visibility can fail or give wrong results. Also, the "next folio" handler is reached by every box, not just the folio box. It can lock the form and show progress with nothing running. Each rule should read the real values, and only an enabled folio box should ask for the next folio.

The article handler decides whether the chosen article may be used in the current movement. It does this by comparing the movement type on `cmbTipoMovimiento.SelectedItem` with the article's lock on `txtBuscarArtículo.RegistroSeleccionado`. Both are read late-bound, and the code reads them under different names in different places. The block rule uses `.Movimiento` and `.Movimientos`. The stock check and the cost visibility use `.TipoDeMovimiento`. Names that drift like this within one form suggest that at least some of them do not match the real members. The members are probably `Tipo` on the movement-type item and `BloquearMovimientos` on the article record, and I still need to confirm that against those classes. Late binding means a wrong name only fails at runtime, right when the user picks an article or changes the type.

I'll make all three spots read `.Tipo`, and make the block rule read `.BloquearMovimientos`. A cast to the concrete types would catch this at compile time. But the rest of the form works late-bound through `SelectedItem` and `RegistroSeleccionado`, so I'll keep this fix to the member names and leave the binding style alone. The block rule keeps its logic. An article is rejected when its lock is `Compras_y_Entradas` and the movement adds to stock. It is also rejected when its lock is `Ventas_y_Salidas` and the movement takes from stock, or whenever its lock is `Todos`. The stock check still runs only for `DescontarDelSaldo`. `ctrTableLayoutPanelHeader_Costo` and `txtCosto` stay visible only for `SumarAlSaldo`. That visibility matters because it decides which branch runs when an article is selected.

The second problem is in `formController_SiguienteFolio`. According to the comment I'm adding, ChangeValue passes every box here. Today the only guard is `sender.ButtonCustom2.Enabled`. That is a late-bound member that boxes other than the folio box may not have. If the guard passes, the handler calls `BloquearControles(True)` and `ChangeProgresoControl(True, True)` before it reaches `Select Case sender Is txtFolio`. For any other sender the arguments stay `Nothing`, so no operation runs. The form is probably left locked and showing progress, since nothing arrives to undo it. The existing comment about other senders only describes the missing operation. It says nothing about the locking that came before it.

The fix is to make the guard the first thing that runs. The handler leaves at once unless the sender is `txtFolio`, the box is enabled, and its `ButtonCustom2` is enabled. Checking identity first also keeps the late-bound `ButtonCustom2` from ever being read on another box. Checking `Enabled` stops a folio request while the box is not taking input. I'll leave the `Select Case` as it is. The old comment about other senders no longer applies, so it goes.

Another part of the code may now call `formController_ChangeValue(txtFolio, ...)` after a detail row is added. If that flows into this handler, the new guard still applies. When `txtFolio` is disabled at that point, which it probably is during capture, no folio request should start. That case needs a look when I test.

A test should cover each pairing of movement direction and article lock against the block rule, including `Todos` for both directions. It should show that the stock check runs only for outgoing movements, and that the cost controls appear only for incoming ones. For the folio handler, it should show three things. A sender other than `txtFolio` leaves the controls unlocked and no progress showing. A disabled `txtFolio` does nothing. An enabled `txtFolio` with its button enabled still starts the folio operation.